On mono, the licence list grid does not reliably follow the row the user picks. After a refresh, moving to another licence and double-clicking can act on the wrong row. Double-clicking should always use the licence the user has selected, whether the list was refreshed or was empty before.

Right now Procesa_grid always sets grdLicencias.DataSource to Nothing and then binds it to davLicencias, even when the view has no rows. After that it enables the grid only when there are rows, and calls Select(0) in that case. The earlier rebinding was meant to work around mono's DataGrid keeping no rows after its list had been empty. It does not fix the deeper fault: once mono's DataGrid is bound to an empty list, its current row no longer moves. Setting CurrentRowIndex later then has no effect, so the double-click handler probably reads the wrong row.

Rebinding again cannot help, because the bind to the empty list is what breaks the grid. So I clear DataSource first and bind davLicencias only when Count > 0, before Select(0). With an empty list, the grid stays unbound and disabled, and it cannot take the focus, which also fails on mono. I still need to check that grdLicencias_DoubleClick never runs against an unbound grid. The test should load two licences and set CurrentRowIndex to the row whose aLic is "000002". It works out that index from the view, since the sort order is not fixed. It should then call the double-click handler and assert that modClaveLicencia holds that row's value.